The drop-down setup code in this screen wraps every use of SharedLibrary.GENERIC_ID_REQUEST in an int cast when it sets the ID of the "Select …" placeholder item. The same pattern appears across the app: orientation values, FindViewById results, dialog handles and adapter items are all cast to the type they already have. The casts hide what the code actually does and make real conversions harder to spot. I want these redundant casts gone, with behaviour unchanged: the placeholder items keep the same ID and names, and the rest of the app works the same.

Each method that builds a list of drop-down items in this file starts with a default placeholder entry. Examples are the personal property status list, recovery address sources, vehicle styles, police agency states, keys status and odometer types. Each method sets that entry's ID with an explicit (int) cast on SharedLibrary.GENERIC_ID_REQUEST and gives it a "Select …" name. Several of these methods also store the placeholder as the current selection, for example selectedVehicleStyle, selectedPoliceAgencyStateItem and selectedOdometerType. The cast adds nothing if the constant is already an int, and it implies a conversion that is not happening.

Before I drop it, I need to confirm the constant's declared type. If GENERIC_ID_REQUEST is an int, or any type that converts implicitly to the type of DropDownItem.ID, removing the cast changes nothing at compile time or run time. If it were a long, an enum or something similar, the cast would be doing real work. Removing it would then break the build, or force a different fix. So I will check the declaration first. Then I will remove the cast at every placeholder site in this file so the pattern stays consistent, and not leave some sites casting and others not.

The repeated placeholder blocks suggest I could pull them into a helper that builds the default item. I am not doing that here. This is a mechanical cleanup, and the same kind of cleanup is going into the other activities. There it drops casts on ScreenOrientation values, on FindViewById<ImageView>, on the isBusy dialog calls, on the spannable string's ToString, and on the adapter's GetItemAtPosition result. Mixing in a refactor would make it harder to confirm that nothing changes. In those other files I likewise need to confirm each expression already has the target type, for example that GetItemAtPosition returns the item type and that isBusy is typed so SetMessage, Show and Dismiss resolve without the casts.

The main check is that everything still compiles with no new warnings. Beyond that, a test should confirm the placeholder behaviour is unchanged. The first item of each list should still carry the GENERIC_ID_REQUEST ID and its "Select …" label. Any validation that compares a selected item's ID against that sentinel should still reject the placeholder and accept real entries. The preselected fields should still point at the placeholder when the screen first loads.